In HeroLogic, the local variable holding the parsed config.CostMultiplier is called `t`. Its comment also says "t 1.5". A reader of the attack-interval code cannot tell what `t` means. It should carry a descriptive name, and hero attack timing must behave exactly as it does today.

Today HeroLogic parses config.CostMultiplier into a float named `t`. It compares data.HeroAttackSpeedAdd against `t`. If the bonus is strictly greater, the interval is config.AttackSpeed divided by the bonus. Otherwise it is AttackSpeed divided by `t`. Either way the result is rounded through Utils.KeepDot2 and parsed back to a float. The comment's worked example also refers to "t 1.5", so the name leaks into the documentation. I'll rename the local to `costMultiplier`, update the comparison, the else branch and the comment example, and change nothing else.

This is purely a rename. The strict `>` comparison, the division, the two-decimal rounding and the timer cancellation that follows all stay as they are. The name `costMultiplier` mirrors the config field instead of inventing a new meaning. Renaming the config field itself would reach beyond this file. No new tests are needed; any existing check on the interval, such as speed 2 with bonus 3 giving 0.67, should still pass unchanged.